In the external button group, the remove button should stay visible when the pointer leaves the group and comes straight back. Today a quick exit followed by re-entry can probably leave it hidden even though the pointer is over the group again. That makes removal unreliable to reach.

The existing test covers hovering: entering externalButtonGroup shows externalGroupRemoveBtn with image=#FFFFFFFF and sprite=white_x, and exiting clears its row within 2 seconds. What it does not cover is an exit and re-entry in quick succession. My guess is that the exit starts a hide, perhaps delayed or animated, that the next enter does not cancel. The hide then runs after the re-entry and leaves the button gone while the pointer is on the group. I still need to check how the hide is scheduled in the hover handling. The fix should make entering cancel, or win over, any hide that an earlier exit has left pending. Merely re-showing on enter is not enough if a stale hide can land afterwards.

The test should do enter, exit and enter in that order with no time between them. It then runs 0.6 seconds, long enough for a late hide to fire. It asserts that the button still shows image=#FFFFFFFF, and passes App.Ui() so a failure is easy to read. It goes right after the plain exit case. The following remove-button section starts with an enter again, so it stays valid from either state.